In the consent select-result tab, rows already bound to the grid are wiped when the tab is first shown, because initialization resets the grid. Those rows should stay visible. Separately, the doctor-only setting on a consent item is not carried into the object built from it, so that information is lost downstream.

Right now the control's setup grabs commandControl and consentWebService and then always calls InitDataGrid. That setup probably runs when the tab is first shown. If another path has already bound rows to dataGridViewConsentSelectResult before then, for example SelectAllUnfinishedConsents being called from elsewhere, InitDataGrid probably resets the grid and those rows disappear. The smallest fix is to skip InitDataGrid when the grid already has a DataSource. I prefer that to moving the binding later or changing InitDataGrid itself, because InitDataGrid may have other callers. The edge case is a grid that was bound to an empty source: it is still non-null, so it is kept as it is, which is what I want. A test should bind rows first, then run the setup, and check that the row count does not change.

In the mapping from vo to the new object, drOnly is missing. I'll set it from vo.DrOnly. That property and the target field still need to exist in the other files, and the casing differs from neighbouring fields such as printOnly, so I should check that the names line up.